When a weapon is assembled in the workshop and the inventory already holds another weapon with an identical blade, the selected gems can be attached to that older weapon rather than the new one. The gems should always go onto the weapon just assembled.

In the CommitAssemble case, the code captures the blade's record, calls Inv.Assemble, and then finds the new weapon with Inv.Weapons().Find by comparing each weapon's Blade to that record using JsonNode.DeepEquals. Find returns the first match. If an existing weapon has a blade whose record is deep-equal, which is likely with duplicate blades, the search lands on the older weapon. Every gem in _assemblyGems is then attached to it through Inv.Attach.

I want to keep the blade-content match but rule out anything that existed before assembly. Before calling Assemble, I take a snapshot of the current weapons' Entry objects. Afterwards I also require that the found weapon's Entry is not ReferenceEquals to any entry in that snapshot. Comparing by reference is correct here because content equality is the thing that causes the confusion. This relies on Entry keeping its object identity from one Weapons() call to the next, and I still need to check that. The earlier.Any call also needs System.Linq in scope. A test should set up a matching blade that is already assembled, assemble again with gems, and confirm the gems end up on the new weapon and the old one is left unchanged.